The console run of the bubble-shooter scene only tracks the ball while it sits exactly on the launcher. Once the ball is fired, the report says nothing is there, so in-flight shots disappear from the output. Every shot that is waiting or moving should be listed with its colour and position. The dotted aim path's bubble should be left out.

Clickable pieces also behave wrongly. The level buttons, the player avatar and similar boxes have solid colliders, so fired bubbles can bounce off them. Only the side walls should be solid; the rest should still respond to taps without blocking play.

The leader avatar also needs to sit with the map, not the backdrop.

Right now `shot()` walks the children of `field` and returns the first object tagged "bubble" whose position equals `shooter.bubblestartposition`'s position exactly. The console harness prints that, or "nothing yet". The exact float comparison is the weak point. The moment the ball leaves the launcher, or if it rests a hair off, the harness loses it, and it can never report more than one ball. I want `shots()` to return a list instead. It takes every tagged bubble under `field` and skips the ones whose `bubbles` component has `path_bubble` set, since that one only draws the aiming dots. That catches the waiting ball and anything in flight without relying on positions.

One edge case worries me. `GetComponent<bubbles>()` on a tagged child that lacks the component would throw. I still need to check that everything tagged "bubble" under `field` carries it. I also need to confirm that bubbles already stuck in the grid aren't direct tagged children of `field`. If they are, they would show up as shots. The caller in the console program changes to match. It loops over `shots()` and prints each colour with its position, so an empty field simply prints nothing.

For colliders, most boxes in the scene exist to be tapped or to mark a region, not to stop physics. `boxcreate` and the launcher already pass `true` explicitly. Every other default caller, such as the avatar box, ends up solid and gets in the way of fired bubbles. I'd rather flip the default of `box` to trigger and opt the walls out explicitly. The walls at x = ±2.75 are the only boxes here that must bounce bubbles. Listing each trigger box individually would invite the next helper call to forget it. `circle` gains the same optional flag, defaulting to solid so existing round colliders keep their behaviour, and the level buttons pass `true`. Taps should still reach triggers as long as 2D queries hit triggers. That setting probably stays at its default, but it's worth a look.

The flipped default reaches every other `box` caller in the file, not just the ones I'm touching. I'll scan the rest of them to be sure none relied on being solid.

The leader avatar is currently named "leader" under `backdrop` at z -6. It becomes "leaderavatar" under `map` at z -1, so it lives beside the rest of the map UI. Whatever looks it up by name or parent probably needs that, and I should confirm the lookup.

A test should pin down four things:
- `shots()` returns the waiting ball before firing and the moving ball after.
- It never includes the path bubble.
- Walls are non-trigger while the avatar and level colliders are triggers.
- The leader avatar is found under `map`.